The Patch panel tests drive the form by setting text directly, raising events by hand and "dragging" a row onto itself. That hides real faults. A plain click on a row in ListBox2 starts a drag. The restore dialog opens in the wrong folder on a case-sensitive file system. Save As fails over an existing file. Preview and print interfere with each other. Right-clicking a shortcut box shows Mono's edit menu. A key moved to another shortcut stays saved under the old one. The tests should act as a person does, and these faults should be fixed.

Today the tests mostly bypass real input. The renumber test assigns "10" straight into ToolStripTxtStartNum.Text, and the delete test does the same with ToolStriptxtDelete. To select a row in ListBox2 they call MouseDrag from a row to the same row. For the shortcut Clear they raise a right-button MouseDown on txtSave and then Click ClearToolStripMenuItem directly. Each of these passes even when a real click or right-click would behave differently, so I want the tests to use the real pointer and keyboard through xdotool.

The ListBox2 case shows the cost. In ListBox2's MouseDown the code calls DoDragDrop at once, so any left click enters a drag, and a click that should only select a row can rearrange rows. The drag should start in MouseMove, only while the left button is held and bRearrange is set. MouseDown then just records SavedIndex and sets bRearrange. ListBox1's left MouseDown should clear bRearrange so a stale flag cannot turn a later move into a rearrange. In the test, a plain MouseClick on row 1 should leave the order as "010 Finale", "011 Opening", "012 Middle" before Delete removes the selected row.

The test harness needs a click helper that can carry on with further xdotool steps. A small TypeInto helper clicks 20 pixels in from the left of a toolbar box, presses End, three BackSpaces, then types the new value. It assumes the box holds at most three characters beforehand, which holds for these numeric boxes but is worth keeping in mind. The typed text must come last, because xdotool's type command takes every word after it as text. For the right-click Clear, I right-click the middle of txtSave, move 20,10 relative to hit the first item, click, then click aside on GroupBox1 to close any other menu. That last click matters. On Mono each text box shows its own edit menu instead of KeyMapMenuStrip, so on load I clear ContextMenu for boxes that use KeyMapMenuStrip. Otherwise the test would open the wrong menu and leave it hanging.

The dialogs need fixes of their own. The restore button sets InitialDirectory to "backup", but the folder is "Backup", so on Linux the dialog opens elsewhere. I change it there and in RevertToolStripMenuItem_Click. The test then answers only "Old.cue", which proves the dialog opened in the right place. SaveAs copies with CopyFile and no overwrite flag, so saving over an existing file fails after the dialog has already asked about replacing it. The test writes an empty Saved.cue and answers the overwrite question with "OK". For printing, Mono can leave a preview or print controller on PrintDocument1, so both handlers set a fresh StandardPrintController before showing their dialog. The test records PrintController.IsPreview on each PrintPage and expects True, False, True for preview, print, preview.

CheckValues currently only empties the other boxes' text. The command that loses the key keeps it in Settings.ini and in Main. Calling the Clear handler at the end saves the boxes and copies them to Main, as Clear does. The test asserts that Recall's setting and RecallMap are empty while Bump6 holds "R".

Answer should press its button on the next tick through BeginInvoke, so a message box the button opens can be answered in turn. Since a failing step could leave a modal dialog open and hang the run, the harness's wait should time out every minute and close open modal dialogs, so the test reaches its failure instead of blocking.